In the application load dialog, the first load from the list works, but picking another entry from the same list and loading again does not finish the way a load should. Separately, internal variables of type Uint16 and Uint32 are not read back from the device correctly. Repeated loads in one session should each complete normally. Unsigned variables should come back with their full unsigned value, including values above the signed range.

When a load finishes, RunWorkerCompleted_LoadApplication detaches itself from m_bgwCommWorker, re-enables btnLoad, and then attaches RunWorkerCompleted_GetAppTable. The comment there says the worker is then ready for another selection from the same list. In fact the next load's completion is routed to the app-table handler, so the load completion logic never runs a second time. The fix is to re-attach RunWorkerCompleted_LoadApplication instead, and to reword the comment to say the load handlers stay attached. Removing and re-adding the same handler is redundant, but it keeps exactly one subscription. I should still check that nothing else expects the GetAppTable handler to be restored at this point.

For Uint16 and Uint32, the code calls ReadVarFromDevice<ushort> with Var.VariableType.Short and ReadVarFromDevice<uint> with Var.VariableType.Int. The comment notes that unsigned values use the signed wire type of the same width. The generic reader probably produces a value of the wire type, so asking it for a different T fails or is converted wrongly. Adding unsigned wire types would touch the device protocol, so I won't do that. Instead I read into short or int to match the wire type and cast to ushort or uint when assigning iv.Value. The cast keeps the bit pattern, so 0xFFFF comes back as 65535.

Edge case: if the project compiles in a checked context, casting a negative short would throw. That setting needs a look. Tests should run two loads in a row and confirm both complete. They should also read Uint16 values such as 0x8000 and 0xFFFF, and Uint32 values such as 0x80000000 and 0xFFFFFFFF, and check the unsigned results.